Several web tests decide whether an outward item appears in a page's grid by searching the raw HTML for the text value="<id>". Any input on the page whose value happens to equal that id also matches, even if it is not the item's row: a page index, an amount, or another hidden field. This makes "not listed" checks fail spuriously and "listed" checks pass for the wrong reason. The tests that assert an item is or is not in the CheckItem, SendItem, SendItem170 and InwardReturn grids should only count the item's own row. Then the assertions mean what they say and do not flake as ids grow.

Today the tests in this file check listing with Assert.Contains or Assert.DoesNotContain on the string value="<EdrOutId>" against web.Html. The InwardReturn paging loop uses web.Html.Contains with the same string to decide when to stop advancing pages. Tests in another file do the same, once through Has. The match is too loose. It is satisfied by any attribute value anywhere in the document, so an unrelated field whose value equals the id counts as a listing. The negative assertions about items above a checker or sender limit, or items for another sender, are the most exposed. They are exactly what these tests exist to prove.

I want one helper on the web client that answers "does a grid row hold this item". Each grid row probably renders a hidden field whose name ends in $hdEdrOutId, and its value is the item id. So the helper, Lists(long id), looks for that field name followed within the same tag by value="<id>". Using [^>]* keeps the match inside a single element. A null Html returns false, like Has does. I prefer this to reusing Row(web, id), which seems to locate a row's control prefix, because a boolean is what the assertions and the loop condition need. Tightening each literal in place would spread the same pattern across many call sites.

All listing checks then go through Lists. That covers the limit tests for CheckItem and SendItem055, the own-versus-other check across SendItem and SendItem170, the InwardReturn page loop, and the equivalent checks in the other test file, including CheckItem170 and the delete test. One edge case is an id that is a prefix of another id. The closing quote after the id prevents that false match. The tests should still pass when the item is listed and fail when it is not, and a same-valued field elsewhere on the page must no longer count as a listing.